The local list of exercises in the encyclopedia page loader is named `_ejercicios`. That underscore prefix normally marks a class field, so readers may mistake it for one. It should be renamed to follow the local-variable naming convention, with no change in behaviour.

Right now the method fetches every exercise from "api/v1/ejercicio" and deserializes the list. It keeps only entries whose Link is not blank and whose GrupoMuscularId equals the page's muscle group. The result goes into a local called `_ejercicios`, and a foreach builds `EnciclopediaData` items from it. The leading underscore is the usual marker for private fields, so someone skimming the method could think the list is held on the instance between calls. It is really recreated on every load.

I will rename it to `ejercicios` at its declaration and at its single use in the foreach. I need to check that the class has no field already named `ejercicios`, because the local would then shadow it. The filtering, the skip-on-bad-Uri handling and the list construction stay exactly as they are. Since nothing observable changes, no new test is needed beyond the project still compiling.